Deleting or editing a bank record only checks that the ID exists and can be deleted. It never checks that the record belongs to the company and branch of the signed-in user, so a request with another company's or branch's bank ID can change or remove that record. Delete and update should only work on banks of the current company and branch. Any other ID should be reported as not found.

Today the delete action takes an ID, asks Csh_Bank.CanDeleteBank for blocking reasons, and deletes. The save action builds a Csh_Bank from the posted fields and, when Bank_ID is not "0", calls UpdateCsh_Bank directly. Neither one loads the stored row to compare its Bank_Company_Ref and Bank_Branch_Ref with the caller's context. The fix is to load the row with Csh_Bank.SelectCsh_Bank first. If it is null, or if either ref differs from the CompanyID and BranchID in the "Solmedex" cookie, I throw "اطلاعات یافت نشد." so a foreign record looks the same as a missing one. The save action probably already reads CompanyID and BranchID from the cookie, and I should confirm that before reusing them there. The delete action has to decrypt the cookie itself, parsing each value only when it is present. I keep the check in the controller rather than changing the Csh_Bank data methods, because other callers may rely on those methods as they are.

If the cookie is missing, both IDs stay 0, so any row with real refs is rejected. Inserts, where Bank_ID is "0", need no ownership check. Tests should cover four cases for both delete and update: an ID from another company, an ID from another branch of the same company, an ID that does not exist, and a legitimate ID that still succeeds.